The loop counters in the handle and connection drawing code are named `num`. That name is unclear and easy to confuse with the `HandleCount` and `ConnectionCount` values the loops run against. The counters should get conventional names, and drawing behavior must stay exactly the same. This is readability cleanup done alongside similar renames elsewhere in DrawTools.

Right now the handle-drawing loop runs `num` from 1 up to and including `HandleCount` and draws a blue ellipse at `GetHandleRectangle(num)`. The connection loop runs `num` from 0 while it is below `ConnectionCount`, and draws and fills an ellipse at `GetConnectionEllipse(num)`. The nearby comments already explain the 1-based and 0-based conventions. The name `num` adds nothing beyond that and reads like a count rather than an index. I'm renaming it to `i` in both loops, since each is a short local loop where `i` is idiomatic. Elsewhere I'm making matching renames: `x` becomes `radians` in `PointRotate`, and `diifHeight` becomes `diff`.

I'm deliberately leaving the bounds, the `<=` versus `<` comparisons and the starting values untouched. The handle and connection numbering differ on purpose, and "fixing" one to match the other would break hit-testing. Because this is purely a rename, any existing rendering tests should pass unchanged. A test only needs to confirm that a subclass with a nonzero `HandleCount` draws handles 1 through `HandleCount`, and that connections 0 through `ConnectionCount`-1 are drawn.